The camp-scene test helper re-exposes the boot error list through a property of its own, `CampScene.Errors`, which just forwards to `GameBoot.Errors`. The tests should check the real source of errors directly, so there is one obvious place to look and no redundant alias to maintain.

`CampScene` carries `Errors`, an expression-bodied property that returns `GameBoot.Errors`. Every building test ends with `Assert.Empty(CampScene.Errors)`. That covers the gamble, kitchen, hospital, workshop, headquarters and camp building tests. The assertion is really about errors collected during boot, so routing it through the camp scene helper is misleading. It implies the camp scene owns or filters the list when it only forwards it. I could leave the alias and document it, but a forwarding property that adds nothing is just another name to keep in sync.

So I drop the property from `CampScene` and switch every `Assert.Empty(CampScene.Errors)` to `Assert.Empty(GameBoot.Errors)`, in the gamble tests and across the other test classes. Behaviour is unchanged because the property already returned the same list. The build itself tells me whether I've caught every reference: any use I miss won't compile. Nothing new needs testing, and the existing tests should pass unchanged.